Subclasses of the order part collection cannot see which saved parts have been removed from the list but not yet deleted. A derived collection needs to read or act on those pending deletions, for example to save them differently, without breaking how the base collection saves them.

Right now `OrderOutPartCollection<T>` keeps removed parts that are not new in a private readonly `_deletedList`. `RemoveItem` adds the item to it before calling the base removal. `SaveAsync` saves every deleted item and then every current item, and clears the list afterwards. A derived collection, probably something built around flow works such as the new work plan rows, has no way to get at this list. I could copy the bookkeeping into the subclass, but then the removal would be tracked in two places.

So I'm turning the field into a protected get-only `DeletedList` property and keeping the same instance. Subclasses can then read it, add to it or clear it, but they cannot swap it out. The behaviour in `SaveAsync` and `RemoveItem` stays exactly as it is. New items still never go into the list. A test should check that removing a saved item puts it in `DeletedList`, that removing a new one does not, and that the list is empty after `SaveAsync`.